Several tests in the transaction test suite assert only that a SqlException is thrown, because no database is present. They check no behaviour. Replace them with tests that run the views and lists against the example's data and database, and give each suite a summary that says what it covers.

Right now TransactionTests has a test, ANewTransactionLoadsTheSitesOrderTypesFromSqlServer, that passes only because constructing a Transaction with Utilities for site1 fails to reach SQL Server. The calendar-view and reservation-schedule tests have the same kind of test. These tests prove the code touches the database and nothing more. They will start failing once the example database the start script builds is available, and then they fail for the wrong reason. I am deleting them, along with the System.Data.SqlClient imports they needed. I am rewording the class summaries so they no longer frame the suites as "the paths that run without SQL Server". The line-discount tests stay.

The database-backed behaviour gets real coverage elsewhere. A shared Example helper sets the data folder and an execution context for site 1. New view tests assert concrete slot counts, booked units and schedule names for a fixed day. Those tests should pin down actual values, not exception types.